The photo program reacts to remote data store events using its own names for each event kind, but the event type enum offers only the EMRemoteDataStoreEventType_ names. That leaves those handlers unable to compile against it. The enum should accept the photo program's names as well, with a kind for a conflict that has been resolved.

Right now the event type enum in Nokia.MPlatform.MRemoteDataStore ends at EMRemoteDataStoreEventType_ItemErrorTransfer = 10. The photo program switches on names like ERemoteDataStoreOperationStarted, ERemoteDataStoreError and ERemoteDataStoreItemNotCopied, which do not exist. I could rename the existing members, but other callers probably use the current names. So I add aliases that map to UpdateStarted, UpdateFinished, UpdateError, Progress, UserInteractionNeeded, ItemIgnoredPC, ItemErrorPC and ItemErrorTransfer. I also add a new ERemoteDataStoreItemConflictSolved at 11, the first free value after 10.

The catch is the shared switch. A C# switch rejects two case labels with the same constant value, so every alias the photo program uses must land on a different underlying member. I leave a comment on that. A test should check that each alias equals its intended member, that ConflictSolved is 11, and that no two aliases share a value. Anything that raises events should probably be checked too, in case it needs to emit value 11.